The battle tests still drive a match through a test player that picks its character and cards directly and skips the game's own screens. They tolerate exceptions once the finish screen appears and hand-build the battle menu's skill widget. The tests should follow the real path: the player reaches the battle through the lobby, character selection and loading screens. It takes the cards saved on the chosen character, and it uses an arsenal card from the battle screen. This matters because the tests should show that the shipped screens, not test shortcuts, carry a player through a whole battle.

The end-to-end test records every log line and every exception. It stops collecting exceptions once "[MenuController] main menu shown: FinishBattleMenu" has been logged, because the finish screen's placeholder prefab threw. It checks that damage is dealt, that a bot kills and that the player uses some skill. The skill-swap test fetches the BattleMenu, builds a BattleSkillWidget from the "SkillWidget" prefab, injects it and shows the menu itself. The match setup writes `player.arsenal`. Now that BattlePlayer enters the battle through the screens, it no longer has `characterId` or `arsenal` fields and no longer sets lobby callbacks, so these shortcuts either fail to compile or test something the game never does.

For the arsenal, I put the cards where the game keeps them: the "localplayer" GameDynamicModel, cast to CharacterDynamicModel for "blaze", with its `arsenal` set to the given cards as a list. Setting the lobby's selection would bypass character selection, which is the path I want covered. I assume the first character the selection screen offers is blaze, because the host takes the first character. That still needs a check. If the order ever changes, the test would quietly use other cards.

With the real battle screen, the menu builds its own skill widgets. The manual widget setup goes, and so does the extra ShowMainMenu call, which would double-show the menu. The expected skill templates change as well. The battle takes only the arsenal's first two cards, so `local.skillModels.Skip(3)` must equal the character's arsenal cards with `Take(2)` applied. An arsenal with fewer than two cards still compares correctly. Longer lists are the case this change pins down.

In the end-to-end test I drop the FinishBattleMenu exemption. The finish screen should now come up cleanly, so any exception at any point fails the test. I also require a log line beginning with the local name plus " uses Arsenal ". That proves the player pressed a card's button and not only its weapon. I keep the looser " uses " check beside it. The remaining checks stay as they are: the kill by someone other than the local player, the "#battle# the battle is over: place " line and the finish model. Together the tests should show that the screens deliver the chosen character's first two cards, that a card is played and that nothing throws through the finish screen.